When the Di input check finishes, the operator only sees the "name : OK/NG" summary after the device has already been taken out of Di test mode. It should work the other way round: the summary, or the failure text, appears while the device is still in test mode, and test mode is cleared only afterwards. Exceptions should also go to the communication log rather than be mixed into the report.

Today DiCheck is a Function. It sends the test command, asks the operator about each row of m_DiTable, and builds the report string. In its Finally block it sets mCloseFlag and calls SendTestCommandClear. Only after that does it return the report, and TestDIClick then shows it in a MsgBox. So the clear always happens before the operator sees the result. The start failure is also handled by an early Return from inside the Try. Any exception message is appended to mReport.

I'll change DiCheck into a Sub that takes a report Action(Of String). It will call report(mReport) inside the Try, before Finally runs, and only when mReport is not empty. That means cancelling at the first prompt reports nothing, as it does today. The start failure becomes a plain assignment to mReport followed by an Else branch around the loop, so it is reported through the same path. Exceptions go to MessageOutPut on m_AdjMainForm.CommunicationResult. A Sub callback fits better than keeping the return value, because the ordering is exactly what matters here. TestDIClick passes a MsgBox lambda. The test should capture the report inside the callback and assert there that register 49502 still reads {1, 0}. After DiCheck returns, it should check that the register is 0 and that mCloseFlag is set.